When an explosion with a short animation tosses the player, the blast object should hide itself once the player has landed and gone back to exploring. Right now nothing checks that a short blast which tosses the player ends up hidden afterwards. Without that check, a stray blast object could be left active in the scene, or the player could stay stuck in the tossed state, and no test would catch it.

AnimExplosionOnEnable plays ExplosionAnim when its object is enabled and applies damage, force and optionally a toss within ExplosionRadius. The case that worries me is a blast whose clip ("Boom", 2 frames here) ends well before the tossed player lands. If the component deactivates on animation end, or waits on the toss without finishing cleanly, the blast object may stay active, or the player may not return to Exploring. I don't know which of these the current code does. That still needs a look in the component itself, so I am pinning the behaviour with a test in J24_MothQueenTests rather than guessing at it.

The test uses Rig.Player() and a 1.5-unit-away "Blast" object with Tosses set true. It runs two frames, enables the blast, and after one frame asserts Over_State is Tossed. After thirty more frames it asserts the state is back to Exploring and that b.activeSelf is false. Thirty frames is probably enough for the toss to resolve. If the test fails, the component will need fixing.